The blast code is hard to read because several locals have names that misstate what they hold. The ambient pressure is called `pa`, which reads like a unit. The value compared against the 60 cap when applying the blast push is called `accel`, but it is an impulse divided by mass, so it is a velocity change and not an acceleration. The skin heat flux line also carries a needless cast. I want these names to say what the values are, so the physics can be reviewed and tuned with confidence. Gameplay behaviour must not change at all.

The blast handler reads the ambient pressure once into a float named `pa`, from `body.GetPressure(body.GetAltitude(pos))` or zero when there is no atmosphere. It then passes `pa` into `BlastMix.Overpressure` for the search-radius loop and the per-part check, into `BlastMix.Impulse`, and into `DamageBuildings`. The short name invites people to read it as pascals. The surrounding comments talk about overpressure in kPa, and the unit `GetPressure` returns still needs a check. I am renaming it to `pressure`, which states what it is without claiming a unit. The value and every call it feeds stay the same.

The more misleading name is in the queued-hit application. `h.Push` is applied with `ForceMode.Impulse`, so `a.magnitude / rb.mass` is the change in velocity the part will get. Calling it `accel` suggests a per-second rate, and someone tuning the 60 cap could reason about it wrongly. I am renaming it to `deltaV`. The clamp stays exactly as it is: when it exceeds 60, `a` is scaled by 60 over that value, and the mass floor of 0.001 is unchanged. I am not changing the cap value or switching force modes, because this is a readability pass and any gameplay retuning belongs in its own change.

In the thermal zone loop, `wKW` is built by wrapping the whole float product in `(double)`. The assignment to a double widens it anyway, and whatever type `zone.FluxPerM2` is, the product is computed the same way with or without the outer cast. So I am dropping the cast. The result passed to `AddSkinThermalFlux` is identical, and the line is easier to scan. I considered going further and moving the arithmetic into double precision, but that would change the numbers slightly and goes beyond what this cleanup is for.

The same kind of naming pass fits the neighbouring blast code, where vague locals get names that carry meaning. In the fragment code `budget` becomes `topSpeed` and `yaw` becomes `curl`. In the shockwave, `W` becomes `surgeStrength`, `jm` becomes `shape`, and the redundant `sw` alias goes. The part-size helper's `pooled` becomes `combined`. In the colour mix, the unclear weights become `sooty` and `hydrogen`, and the extra aliases for `Solid`, `vapour` and `Dust` go away. I need to make sure each renamed local has every use updated in its scope and nothing shadows a field.

Since nothing should behave differently, a test should fix outputs rather than names. For a given TNT equivalent and pressure, the overpressure search radius and the per-part impulse should match the current results. A rigidbody whose push gives a velocity change above 60 should end up at exactly 60, and one below 60 should be untouched. The skin flux for a given zone, distance and radius should also be bit-for-bit the same as before.